The English fallback dictionary field in LocalizationManager is named `_defaultlocalizedText`, with a lowercase "l". That breaks the camelCase used for its sibling `_localizedText` and for the rest of the class. It makes the field harder to search for and easy to mistype. The field should follow the same casing convention, and the loading and lookup behaviour, including the English fallback, must stay exactly the same.

The class keeps two dictionaries. `_localizedText` holds the active language. `_defaultlocalizedText` holds English entries and serves as the fallback. In LoadLocalizedText both are reset. When the language is English the fallback is pointed at the same dictionary instance, so lookups hit the same entries. For any other language it is filled from the English resource file. The lookup method checks the active dictionary first, then the English one, and returns the key itself if neither has it. The only problem is the inconsistent casing of the private field name. I'll rename it to `_defaultLocalizedText` at every use: the declaration, the reset, the English aliasing, the Add loop, and both lines of the lookup fallback.

The field is private, so a rename inside the class should be self-contained. I still want a project-wide search for the old spelling in case reflection, serialization, or a partial of this class refers to it by string. Since this is a rename and nothing more, the control flow, the fallback order and the shared-instance trick for English all stay as they are. A test only needs to confirm the behaviour is unchanged. A key present only in English should resolve to the English value when a non-English language is loaded. A key missing everywhere should come back as the key itself.